Record navigation in the entidadesweb handler closes the wrong cursor slots after moving forward or backward. The cursor it actually used stays open, while an unrelated slot gets closed. Each move should close the cursor it used, so cursors stop leaking and others are not disturbed.

In entidadesweb, the move-next routine finishes with pr_telsalia.close(1), and move_previous finishes with pr_telsalia.close(0). Both set A92CveNue and RcdFound45 from the row they fetch. I believe the queries that populate these values run on slots 6 and 7, so the hard-coded 1 and 0 look like slot numbers left over from a different cursor layout. As a result, the next/previous cursors stay open, and slots 0 and 1, which probably belong to other lookups, get closed unexpectedly. The same mismatch shows up across many sibling handlers. There, ScanEnd routines and navigation methods close a low slot, or none at all, instead of the scan cursor they opened. Some even carry comments pointing out the mismatch.

The fix is to make each close match its execute: close(6) after move-next and close(7) after move_previous. I would still confirm that the execute calls in this file really use 6 and 7 before relying on that. I prefer this to closing every cursor or reordering the slot table, because either of those would change behaviour elsewhere. A test should move forward and backward repeatedly, both when a row is found and when none is, and check that no cursor stays open and that lookups on slots 0 and 1 still work.